The S59 virtual data source test runs its body on a thread-pool task and blocks on it, which holds a pool thread the page worker's own tasks may need. It should run the way a dispatcher thread would, leaving the pool free, and still report failures.

Today S59 wraps PagesAreRequestedAndServed in Task.Run and waits with GetAwaiter().GetResult(). That gives the page worker the default scheduler, as the comment intends. But the body itself then occupies a pool thread while the page worker starts its tasks on that same pool. That is probably why page requests can stall or run slowly. A dispatcher-like setup is closer to a dedicated thread, so I start a plain Thread, run the body there and Join it.

An exception on a raw thread would not reach xUnit and could tear down the process. So I catch it inside the thread delegate, store it, and after Join rethrow it wrapped as "S59 failed" with the original as the inner exception. The file probably needs a using for System.Threading, which still needs a look. The test should still pin down that pages are requested and their filled rows served.